The help screen's category list breaks whenever category ids are not exactly 1, 2, 3… in display order. The left-hand category buttons are named by their position, but selecting a category looks the button up by its id. When ids and positions differ, the wrong button gets greyed out or disabled, or no button is found and the screen throws. Selecting any category should highlight its own button and never crash.

When the category list is built, each instantiated List1Node is named "List1Node_" plus its loop index plus one, while its FuncButton param is set to the category's "id". SetList2 later finds buttons by "List1Node_" plus selectTopListId (to re-enable the previous one) and plus categoryID (to disable and grey the new one). A comment already says this only works if ids match positions. When they don't, FindChild either picks up an unrelated button or returns null, and GetComponent on null throws. The fix that follows from the lookup side is to name each node by Convert.ToInt32(category["id"]), so the name matches the same value passed as the button's param. I prefer this over converting ids back to positions in SetList2, which would need the category list again and would still be fragile.

Even with matching names, a lookup can still fail, for example if selectTopListId points at a category that is no longer in a rebuilt list. So I guard both lookups with a null check and skip the colour and enabled changes when nothing is found. selectTopListId is still updated either way. Duplicate ids would give duplicate names, and FindChild would then probably return only the first. A test should use non-sequential ids and check that clicking each category disables and darkens exactly its own button and re-enables the previous one.